The codebase has accumulated redundancy: unused using directives, fully qualified type names like System.IO.Path where a short name resolves, and interpolated strings with no placeholders. This clutters the code and produces analyzer noise. It should be tidied without changing any behaviour.

In the ImageCache class, `using Sordle.Core;` appears to bring in nothing the class uses. PathFor and InitCacheDir spell out System.IO.Path.Combine even though a bare Path would probably resolve the same way, since System.Windows.Media, System.Windows.Media.Imaging and System.Text don't seem to define their own Path. The HttpClient factory builds its User-Agent from a `$"..."` literal that has no holes. None of this changes what the code does, but each one draws an IDE hint, and the same pattern repeats across the solution: pages that write System.Windows.Media.Brush or System.Globalization.CultureInfo in full, plus leftover System.Text.Json and System.Threading.Channels imports.

I'll drop the unused import, shorten the qualified names and turn the interpolated literal into a plain string. The main risk is an ambiguous reference. If anything in scope also exposed a Path, the short name would fail to compile or bind to the wrong type. In a WPF file, System.Windows.Shapes.Path is the likely clash. So a clean build is the real check, along with a look that nothing from Sordle.Core is still needed here, for example a type used only through an extension method. Cache file names must stay identical: the SHA256 hex plus ".img" under ApplicationData/Sordle/covers. That way existing cached covers keep resolving, and a test that pins PathFor's output would guard it.